Tuning values such as the sleep cap of 50 are typed out as bare literals in several places. The sleep meter, the man's starting sleep, the sleep cap and the reset after waking each repeat the number. Changing the cap means hunting down every copy, and a missed one desynchronises the meter. Gameplay tuning should live in one shared place.

The sleep meter starts its sleep field at 50. In Draw it computes the bar length as 100 * scale * sleep / 50, so a full bar is 120 pixels at the 1.2 scale. That 50 has to agree with the man's starting sleep, the clamp in IncreaseSleep and the value passed to ResetMan in the level code. If only one copy changes, the meter either overflows or never fills. The project already has a Constants class that holds MAX_PARTICLES, so the natural fix is to add a MAX_SLEEP there and reference it in both places in this file. A local field would not fix this, because the cap is shared across classes.

I'm doing the same sweep for the other magic numbers elsewhere: gravity, volumes, beam cooldown and so on. Every change keeps the existing value. With MAX_SLEEP at 50, a full-sleep meter still draws 120 slithers and zero sleep draws none, so nothing shifted. The float division still holds, provided MAX_SLEEP stays nonzero.